Recapturing a career that is already in the library replaces its record, but any lineage parent record that only the old record named stays behind as an orphan. Saving the settings also writes the computed output path into the config file as though it were a setting. Both should stop, so the library and the config file stay clean.

When a career is deleted, CaptureLibrary walks the old record's ParentIds. It deletes each parent that has Origin Lineage and that Lineage.ReferrerCount says no record names any more. AddAsync has no such step. It calls StoreAsync with a fresh record for the same id and replaces the old one, so the old record's lineage parents can end up with no referrer and are never removed. I'll move that loop into a shared private helper that takes the gone or replaced record. Both delete and add will call it. In AddAsync I look up the old record before StoreAsync and clean up after it, once the new record exists. That order matters: a parent the new record still names keeps a referrer and stays. In the app test I'll use a career whose parent matches no known card, so it is filed as lineage. After capturing it twice I'll check that exactly one lineage record remains and that the new record's first parent is that record.

OutputPath is a computed property on CaptureConfig. The JSON serializer writes it along with the real settings, so I'll mark it JsonIgnore. The settings test will check that the saved file doesn't contain "outputPath".